The pricing and tax calculation helpers wrap single operands and literals in redundant parentheses, for example around a constant 100 or around a lone variable. The goal is cleaner, easier-to-read expressions that return exactly the same values as today.

The markup method guards on PrecoCusto being greater than 0. It then returns 100 times PrecoVenda over PrecoCusto minus one, with the 100 wrapped in its own parentheses. The sum with VlrMargemBruta and the products VlrSubs times QtdeTotal and VlrIPI times QtdeTotal each put parentheses around a single identifier. None of those inner parentheses group anything, so they only add noise for whoever reads the formulas. I drop them and keep the grouping that matters, (PrecoVenda / PrecoCusto) - 1, so division still happens before the subtraction.

Operator precedence gives the same evaluation order, so the results stay the same: decimal division, the zero-cost branch and the multiplication by quantity all behave as before. Tests can pin the examples already in the comments, markup of 50 where the comment gives it and 0 when the cost is 0 or less, and cost 100 plus margin 50 giving 150. The doubled parentheses around blnIncluindo in the PIS and COFINS conditions elsewhere get the same cleanup.